The login history form no longer fits how the rest of the application reaches its shared globals. It reads the catalog and user column names, their SELECT statements and the login-log column names (worked time, worked minutes, hour cost, reward) as if they were static members of GV. It also passes the combo-filling options by parameter name. Other screens are moving to one access point, GV.gv, so this form should follow the same convention. Opening the form must still fill both combos, apply the default filter and show worked time and wages exactly as before.

Today the form's setup fills two combos, cboCatalogs and boxUsers, through Functions.FillCombo. It passes the display and value column names and a formatted SELECT, all read as static members of GV. It also passes setSelectedValue: true and appendEmptyValue: false by name. The main database name, by contrast, already comes from GV.gv.IMA_MainDBName. RefreshData then walks the result rows. For each row it turns the worked minutes into an hours:minutes:seconds string that does not wrap at 24 hours, and it recomputes the wage as hour cost times minutes divided by 60. It also adds the minutes into rewardTotal for the total label. Each of those column lookups also goes through static GV members.

The need comes from the wider cleanup. Other files are dropping AppGlobals.Current, Utils.GeneralFunctions, ImaStructs.Functions, ImaStructs.FinFunc and A.Log for GV.gv, Utils.gf, the unqualified Functions and FinFunc, and A.Strings.Get. This form's constants should probably be reached the same way, as members of the GV.gv instance rather than static members of GV. I still need to confirm that every constant used here, including c_SumaReward and c_LogLogin_WorkedTime, really exists on GV.gv under the same name.

For the FillCombo calls, the other callers pass the two flags positionally (false, false or false, true). Keeping the named arguments ties this form to parameter names that may not hold across the refactor. Passing true, false positionally matches how everyone else calls it. The risk is that order now matters. I have to check in the FillCombo signature that the first boolean is the selected-value flag and the second is the empty-entry flag. If they are swapped, the combos would quietly gain a blank row or lose their preselection. Both calls leave the rest of the arguments in place, so only the member access and the flags change.

I leave the row loop's logic as it is: the string formatting, the division by 60, the decimal defaults of 0, and the rewardTotal accumulation, whose name is misleading. Only where the column names come from changes. The catalog combo's restriction for users without the login-history right, which sets cboCatalogs.Enabled to false, also stays the same. The default date range still ends on December 31 of the server year.

A test should open the form and check three things. Both combos are populated with a selected value and no empty entry, and the catalog combo stays disabled for a user without the right. For a row with 1505 minutes, the worked-time cell reads "25:05:00". The reward cell equals the hour cost times minutes over 60, and the total label reflects the summed minutes. Any other file that still reaches these constants through static GV members probably needs the same change.